When a budget adjustment both cuts and adds items, the check that additions fit in the fund pool counts the cut amount twice. Too-large additions therefore get through. An adjustment that adds more than the pool really has should be refused, for government-purchase and non-government-purchase items alike.

Inside the isCheck branch, amountGovBuy is compared against Extend.GetValue(budgetaccount_xid_govBuy.FrozenRemain) plus canUseAmount_GovBuy. The non-government amount is compared the same way, against FrozenRemain plus canUseAmount. The reduced amount probably already sits in FrozenRemain by the time this check runs, so adding canUseAmount counts the same money twice. The test case sets this out: the 300 cut goes into the pool once, so an addition of 500 should be refused. I'll confirm where canUseAmount and FrozenRemain are filled before relying on that.

The fix is to compare each amount against FrozenRemain alone, for both the government-purchase and non-government accounts, and keep the messages as they are. I'm not removing canUseAmount from the code, since it may be used further on. The test should pin down that adding 500 after a 300 cut is refused with "已超过资金池中可调配剩余金额". It should also confirm that adding 200 still succeeds and leaves 100 in the pool.